In the backup task editing window, the "OK and Start" button can become enabled when it should stay disabled. It turns on after a backup or restore finishes even if the user is migrated and the OK button is disabled. It can also be enabled while a backup or restore is still running. The button should only be usable when no backup or restore is in progress and saving is allowed. Separately, when the window closes, its context-menu cleanup should also run.

Two places currently set BtnOkAndStart.IsEnabled, and each checks only one condition. The app-status handler, which goes through the dispatcher when it is off the UI thread, sets it to the inverse of IsProcessingBackupOrRestore and ignores migration. So when processing ends, it re-enables the button for a migrated user even though BtnOk and BtnApply stay off. The setup code near the end of the task-loading routine does the opposite: it checks only RegistryHelper.IsUserMigrated and ignores whether processing is underway. Whichever runs last wins, so the button state depends on ordering.

I want each place to combine both conditions. In the status handler, I reuse BtnOk.IsEnabled as the "saving is allowed" signal rather than calling RegistryHelper again. That way the status path follows whatever rule already governs BtnOk, and it probably avoids a registry read on every status callback. This depends on BtnOk being set before any status change arrives, which I think holds because SetTask runs in the constructor. In the setup code I add the processing check next to the migration check. Besides that, I hook the window's Closed event to run WindowContextMenuClosing with null event args, so that handler has to tolerate a null argument. Tests should cover a migrated user (the button stays off after processing ends), a non-migrated user (the button is off during processing and on afterward), and closing the window without an exception.